The form that runs scripts against the application database carries leftover clutter. When it opens the kept logs in Notepad, it declares ProcessStartInfo and Process locals, builds a start-info object, starts the process and then sets everything to null, in two places. After disposing the trace objects and writing the log file, it also nulls references that are never read again. None of this changes behaviour; it only makes the code harder to read. I want the same behaviour expressed more plainly: the same logs open in Notepad, and the same cleanup and log-writing steps happen.

Today, in the branch that ends with warnings and in the branch where the process did not complete, the form loops over ExecutesResult.Values. For each value it builds a ProcessStartInfo for "notepad.exe" with QuoteArgument(ExecuteResult) as the argument, calls Process.Start with it, stores the returned Process, and then sets both variables to null. The two branches do this with separately named locals, SqlStart/ExecuteNotePad and SqlStart1/ExecuteNotePad1. The returned Process is never used, and setting locals to null right before they are overwritten or go out of scope does nothing in .NET. The garbage collector does not need the hint.

The simplest fix is the Process.Start(string fileName, string arguments) overload. It builds the same start info internally, so the file name and the quoted argument stay exactly as they are. I considered keeping a ProcessStartInfo in case someone later wants UseShellExecute or other options. Nothing here sets any property beyond the file name and arguments, so the overload is equivalent. The warnings branch keeps its try/catch around the loop and the failure branch keeps having none. I am not changing how errors are handled, only how the call is written.

The same reasoning covers the other null assignments. In the trace-cleanup block, GetTraceList is cleared and disposed and StopTrace is disposed. The null assignments after that are noise within that method, so I drop them. One thing still needs a look first: if these are fields, some other code might check them for null to tell whether tracing has stopped. I need to search for null comparisons on GetTraceList and StopTrace before removing those two assignments. Probably they are only disposed here, but I want to confirm it. Both strResult assignments go too. The first comes right after strResult is written to the WelbeTiaLog file. The second sits near the end of the method, and I should check that no later code in that method reads strResult. NodeUpd and Updater I leave alone for now.

One edge case: Process.Start can return null when no new process starts, and it can throw if Notepad cannot be launched. The old code ignored the return value in practice, so discarding it now changes nothing. A throw behaves the same either way, caught in the warnings branch and propagating in the failure branch.

A test should confirm that for each entry in ExecutesResult, Notepad is launched with the quoted log path, including paths with spaces. It should also confirm that the trace objects are still cleared and disposed without errors, and that the log file is still written with the same name pattern and encoding. Because launching Notepad is hard to assert automatically, a manual pass through both the warning and failure outcomes is probably the practical check.